The core UI library is now published under the AlfaCore name, and its types have moved from the Torlafen prefix to the Alfa prefix. BellaTra's static holder for the main menu toolbar and status bar still points at the old names, so it no longer builds against the current library. It should compile and keep working as before under the new naming.

Today this class is a static holder with two private static fields, one for the main menu toolbar and one for the status bar. It exposes them through the MainMenuToolbar and MainStatusBar get/set properties, and both stay null until someone assigns them. It imports TorlafenCore and TorlafenCore.Design and refers to TorlafenMenuToolbar and TorlafenStatusBar. Those now resolve as AlfaCore, AlfaCore.Design, AlfaMenuToolbar and AlfaStatusBar. The class itself carries the Torlafen prefix too, so for consistency I'm renaming it to AlfaMainAppEnv along with the self-references inside its accessors. I'm keeping the public property names MainMenuToolbar and MainStatusBar as they are, so only callers that name the class are affected.

The rename is purely mechanical. I'm not adding a type alias or a compatibility shim, because the related layout files (ObdaLixBase, ObdaLixBaseEnv, ZalsaLioLayoutBase, the tab control) are being moved to Alfa types in the same sweep. Callers of the old class name elsewhere in the project probably need the same update, and I still need to search for them. A build of the whole solution is the real check. Beyond that, a simple test can set both properties and read the same instances back, confirming behaviour is unchanged.